The code that loads the embedded marker icons (the posko, lorneren24 and honda logos) gets hold of the assembly in two different ways, under two different names. In the main map page it is `assm1`, spelled out as a fully qualified static call to `IntrospectionExtensions.GetTypeInfo`. In the dealer detail page it is `assembly_`. This is awkward to read, and it makes the two resource-loading sites look as if they do different things. I'd like both places to get the assembly the same readable way and under the same name, with no change in behaviour.

In the method that rebuilds `allList` from the current `position`, the assembly is fetched as `System.Reflection.Assembly assm1 = System.Reflection.IntrospectionExtensions.GetTypeInfo(typeof(MainPage)).Assembly`. It is then used three times in `BitmapDescriptorFactory.FromStream(assm1.GetManifestResourceStream(...))` for the posko, lorneren24 and honda pins. The other page already uses the shorter extension-method form, `typeof(MainPage).GetTypeInfo().Assembly`, but names the result `assembly_`. Nothing is broken. The problem is only that two spellings exist for the same lookup.

I'll add `using System.Reflection;` to this file so that `GetTypeInfo()` resolves as an extension method. Then I'll declare `var assembly = typeof(MainPage).GetTypeInfo().Assembly` and replace every use of `assm1`. The other page gets `assembly_` renamed to `assembly`. I prefer this to fully qualifying everything in the other page, because the extension form is shorter and already exists there. Adding the using directive might clash with other names in this file, so that still needs a check when building.

The resource names stay the same: "MyGoogleMaps.poskologo.png", "MyGoogleMaps.lorneren24.png" and "MyGoogleMaps.hondalogo.png". As the comment in the other page notes, `GetManifestResourceStream` returns null if a name doesn't match. A rename like this must not touch those strings. A useful check is that each of those resource names yields a non-null stream from `typeof(MainPage).GetTypeInfo().Assembly`, and that the pins within 10 of the position still show their icons.